All through the DirectX UI layer and its pick and tree helpers, simple accessor and lookup methods take a roundabout form. They put the value into a throwaway local, often named result, __return, retVal or after its type, and then return that local on the next line. This adds noise, makes the methods harder to scan, and hides the fact that many are one-line delegations inside a lock. I want these methods to return their expression directly. Behaviour, locking, casts and return values must stay exactly as they are, so the change is purely a readability cleanup.

In this viewer class, the methods I care about follow one pattern. Each takes the lock on this, calls a helper such as findOverlayAdapters, visualSelector.findAdapter, visualSelector.forceAdapter, visualSelector.getAdapter, figureOverlaySelector.getAdapter or imageOverlaySelector.getAdapter, sometimes casts the value to IVisualAdapter, FrameAdapter, FigureOverlayAdapter or ImageOverlayAdapter, and stores it in a local. The next line returns that local. The method that computes front extents does the same thing: after its min/max loop over frontPoints it builds an ExtentUV into frontExtents and returns it. The synchronized getSnapshot(Bitmap) overload puts the result of getSnapshot(bitmap, true) in a local first. None of these locals is read twice, changed, or used for debugging, so they carry no meaning.

There is no defect here, only clutter. A reader has to confirm each time that nothing happens between the assignment and the return. Returning the expression directly makes it plain that these are thin delegations, and it lines the class up with the other accessor classes I am tidying alongside it: GeometryPick and its PickPath, GeometryPickPath, the control with getInitializedControllers and getViewportHandle, the tree with getAdaptedRoot and isUpdating, and the figure overlay bitmap method.

I am keeping the change narrow on purpose. I could also tidy nearby code, for example turning the FrameAdapter lookup's "adapter is FrameAdapter ? (FrameAdapter) adapter : null" into an as-cast. That is equivalent for a reference type, but I leave it alone so that every edit is plainly a mechanical inlining with the same expression and the same cast. The explicit casts must stay as hard casts, because a wrong type should still throw and not quietly become null. I am also not touching lock(this) or the MethodImplOptions.Synchronized attribute. The return now sits inside the lock block, and the C# lock still releases on return, so what runs under the lock is unchanged: the lookup and cast happen inside, as before.

Edge cases to watch are evaluation order and exceptions. Each inlined expression is evaluated once, the same as before, so side effects in forceAdapter or findOverlayAdapters happen once and in the same place. A null result or an InvalidCastException comes out exactly as it did. Some other files have explanatory comments above the affected lines, such as the pick path's size arithmetic, the fresh wrapper made on each getPickPath call, and the single-root behaviour when rootNodes is empty. I need to keep those comments attached to the returns they describe.

No callers change, since signatures and return types stay the same. For testing, the existing behaviour is what should be pinned down. The overlay lookups at a given x, y should return the same sequences. findFrameAdapter should still give null for an adapter that is not a FrameAdapter. The visual lookup casts should still throw on a mismatched type. The front-extents method should produce the same ExtentUV bounds from frontPoints.